Several local variable names in the jackpot manager no longer match what they hold, and they mislead readers. The loop over games that are no longer present is called `expiredSessionId`, although it holds a game id. The handler taken from the `JackpotsUpdated` event is called `tierUpdate`. The game object fetched in `TryRemoveJackpotFromGame` is called `gameTemplates`. Loops over template ids use `template`. Rename these so each name says what the variable holds, without changing any behaviour. Other domain files with similar stale names are being tidied alongside.

The jackpot code here is correct, but several local names describe something other than what they hold. In the cleanup pass after the status update, the loop over `allCurrentGames` is called `expiredSessionId`. The value is used as a key into `_jackpotGames`, passed to `UnassignGame`, and handed to `RemoveJackpotGame`, so it is a game id, not a session id. The comment above the loop even speaks of removing games. A reader meeting "session" here could wrongly think a separate session concept is involved. I will call it `removedGameId`.

In `Notify`, the local copy of the `JackpotsUpdated` event is called `tierUpdate`. It does deliver tiers, but the name hides which event it came from. `jackpotsUpdated` matches the event name. I am keeping the copy-to-local pattern itself. It reads the event once into a local before the null check and invocation, which is why the local exists, so only its name changes.

In `TryRemoveJackpotFromGame`, the value from `_jackpotGames[gameId]` is called `gameTemplates`. That is the game object itself: `HasTemplate`, `RemoveJackpot`, `HasTemplates` and `GameId` are called on it. Naming it `game` matches the other status-removal branch, which already uses `game.Templates`. Likewise, the two loops over `toBeDeletedTemplates` use `template` for what is an int template id passed to `RemoveJackpots` and `RemoveJackpotFromGame`. Renaming it to `templateId` matches the neighbouring `templateId` loops and the method parameters.

These are pure local renames. Semantics stay identical: the same dictionary lookups, the same order of unassigning before removing the game, the same `ContainsKey` filter on templates, and the same branch in `Notify` between all tiers and one game's tiers. Nothing public changes. `JackpotsUpdated`, the method signatures and the event raised by `RemoveJackpotGame` keep their names, so callers and subscribers are unaffected. The only risk is a missed occurrence, which would break compilation, or a rename clashing with an existing name in scope. `game` is new only inside `TryRemoveJackpotFromGame`. The `game` in the status method lives in a different method, so there is no shadowing. `templateId` is used in separate loop scopes that do not nest.

The same kind of tidy-up is happening in the CRM listener unsubscribe and in the tournament tier calculation, so this file joins that pass. I won't touch comments beyond what the new names make obvious. They already describe games and templates correctly.

No behaviour changes, so no new test is strictly needed. The existing tests around jackpot status handling should simply keep passing unchanged. Those cover removal of games missing from an update, removal of templates missing from a status list, game cleanup when its last template goes, and `Notify` picking game-specific tiers when the game is known. If coverage is thin, a test that a game absent from an update is unassigned from every known jackpot and then removed would guard the loop whose name I am changing.